The `press <Class.Method>` command does reflection over every component in the scene, listing each one's methods, even when that component's type or object name does not match the class part of the handler. Each press costs more as scenes grow. Press should only examine matching components, and which method it invokes must not change.

Right now Press orders all of Engine.Components active-first. For each component it runs GetMethods and searches for a method named names.Last() with the right parameter count. Only after that does it check that the handler has exactly two parts and that the type name or object name equals names[0]. So the costly method search runs for every component, and the check that rejects most of them comes last. I'll apply the handler-shape and name check first as a Where filter, then order the filtered sequence active-first. OrderBy is stable, so candidates keep the same relative order as before, and the same component is picked.

Inside the loop names.Length is already known to be 2, so I can index names[1] instead of calling Last(). A handler with no dot or with extra dots matches nothing, as before. Keeping the filter as a named sequence needs System.Collections.Generic. A test should pin down two things: an inactive duplicate does not beat an active one, and a malformed handler still falls through to whatever Press returns when nothing matches.